In a level that has an enemy team, the enemy never gets a supply run of its own. Only the player's supply plane flies, so there is nothing on the enemy's side of the map for the player to shoot down. Versus levels should also send an enemy supply plane, drawn in red, along a path behind the enemy's barriers, with its first run well into the match and later runs at varied intervals after that.

Right now the scene builder's enemy branch only sets `player.LaunchPoint` to the enemy transform, places the two barriers at y −90 and 90, and adds a passing zone at −160. The kit holds a single `SupplyPlane` prefab, built by `Plane("SupplyPlane", "Supply", Color.white)`, and that is all the supply content there is. I'll add a second prefab, `EnemyPlane`, built the same way but tinted `Color.red` with its own "EnemySupply" sprite name, so the two planes can't be confused on screen. In the enemy branch I'll lay down a supply path with `NewSupplyPath` at x 105, which puts it beyond the barriers at 90, running from 130 to −130. Then I'll add an `EnemySupplyManager`, hand it the kit's prefab, set the first spawn at 15 and draw later spawns from a 20–40 range.

I'd rather give the enemy run its own manager than reuse the player's supply manager. The enemy plane is a target, not a source of drops for the player, so its behaviour and timing should stay separate. That manager type and the path lookup are in other files and still need a look: I have to confirm the path name "EnemySupplyPath" is what the manager searches for, and that the `NewSupplyPath` arguments mean what I think they do. Levels without an enemy stay as they are, since all of this sits inside the enemy branch. A test should load a versus level, wait past the first spawn time, check that a red enemy plane is flying, and check that shooting it destroys it.